Two tests on the delivery-order matching tab repeat the same nine-line setup word for word. They are Job32_TickedOrderLinesBecomeADeliveryOrderMatchedToThem and CancellingTheMatchedCreationLeavesTheRemainingQuantityAsItWas. The setup opens the tab, picks supplier F001 through the glass button's popup, waits for its order, expands it and ticks the first line. When the tree, the popup or the waits change, every copy has to be kept in step. The setup should live in one place that both tests share, and their behaviour should stay exactly as it is.

Both tests begin the same way. Each opens RapprochementBonLivraison and taps the button whose text is Glass. It waits for PopupFournisseurForRapprochementSelect and picks "F001". Then it finds the single SfTreeView and waits until it has one node. It expands that node, waits for two child nodes and checks the first child. After that the two tests diverge. Job32 clicks the visible ImageButton and expects a CreateDeliveryOrder popup whose single record has Quantite 30. The cancellation test loops over two attempts. The duplication is the whole problem here; nothing in the flow is wrong.

I'll move the sequence into a public static helper next to the other shared test helpers such as Order and Idle. It is named TickTheFirstLineOfF001 so the test reads as what it sets up, and it returns the tab. Job32 still needs the tree, so it looks it up again from the returned tab. That is cheap, and it keeps the helper's signature simple rather than returning a tuple. The cancellation test no longer needs a local tree variable at all, so I drop it. The waits stay inside the helper in the same order, with the same counts of 1 and 2, so timing behaviour should not change.

No test assertion changes. The check is that both tests still pass as before, which shows the helper reproduces the old setup exactly. That includes the first child being ticked, since the quantity of 30 that Job32 expects depends on it. Other tests that repeat these lines could later switch to the helper; they probably still need a look.